The set of areas the player has visited only lives in memory. It starts empty on every launch and never gets written anywhere, so anything that asks whether an area has been visited forgets the player's progress after a restart. Visited areas should survive quitting and relaunching, and should be saved as soon as a new area is recorded.

Save files are now read, written and deleted by the central save manager. The old JSON and gzip helpers and their wrapper class are no longer used and should go, so there is only one save path to maintain.

Right now `PROGLocationManager.visitedAreas` is a static readonly `HashSet<string>` that starts empty. `CollectCurrentPlace` and `CollectPlace` add to it directly and nothing ever persists it, so `GetAreaVisited` only knows about areas reached in the current session. The cause is simply that this set was never connected to any storage. Now that `SaveDataMgr` is the single entry point for saving and loading, with `Save`, `Load` and `Delete`, that is the natural place to store it.

I'll initialise the set from `SaveDataMgr.Load<HashSet<string>>("VisitedAreas")` and fall back to a new empty set when that returns null, which covers a first run or missing data. Both collect methods will go through one private `Collect(string)`. It saves only when `HashSet.Add` returns true, so walking back into a known area doesn't cause a write. I'd rather save eagerly on each new area than hook into the main game save, because a new area is rare and the player shouldn't lose it to a crash before the next checkpoint. The key is a single fixed string. Whether `SaveDataMgr` scopes that key per save slot, and whether deleting a slot should clear visited areas, still needs a look. Because it's a static field initialiser, the load runs the first time the class is touched, so `SaveDataMgr` has to be usable by then. That is probably fine, but worth checking at startup.

In `OldStuff`, `SerializeObjectToJSON`, `DeserializeJSONToObject`, `ConvertToCompressedData`, `ConvertToRegularData` and `UpdateSavedData` were the old gzip+base64 JSON path. The `ZippedCrabdata` class only existed to carry that payload. `GameManager.SaveFileToSlot`, `GetSavePath`, `LoadCrabFileFromSlot`, `DeleteSaveFileInSlot` and the async load now call `SaveDataMgr`, so these helpers have no callers left and I'll delete them. Without them the `System`, `System.IO`, `System.IO.Compression`, `System.Text` and Newtonsoft usings aren't needed, so they go too. `ConvertFromCompressed` stays. Its body still needs checking to make sure it doesn't rely on any of those namespaces. I also need to search the rest of the project for other references to `ZippedCrabdata` or the removed helpers. The old version stamping in `UpdateSavedData` is also gone, and I should confirm that `SaveDataMgr.Load` deals with versioning itself.

Tests should cover three things. Collecting a place and then reloading from `SaveDataMgr` gives a set that contains it. Collecting the same place twice triggers only one save. With no stored "VisitedAreas" entry, the set starts empty and doesn't throw. A save, load and delete round trip through `GameManager` should also still work now that the old helpers are gone.